The I18N wrapper around a base entity no longer satisfies the entity interface. The interface now also has to expose localized attribute values, cloning with reentrance tracking, the Disabled flag, and the state and system-attribute members that the entity manager's persistence and scopes rely on. Code that gets a wrapped entity should behave as if it had the underlying entity. That includes persisting it, deleting it and reading fact-owner attributes through the wrapper.

This class in PrireNor.PAL.I18N holds an inner `_entity` and already forwards `delete()` and `getXPath` straight to it. The IBaseEntity interface is being extended with a batch of members: `getLocalizedValue` with an optional culture, `clone(Hashtable)`, the `Disabled` property, and `isDeleted`, `isModified` and `isVirtualEntity`. It also gains `setRetrieved`, `setPersisting`, both `SetSystemAttributes` overloads, `SetIdFinalEnitity` and `GetIdFinalEntity`, and the two fact-owner lookups. Until the wrapper provides every one of these it won't compile against the interface.

I follow the pattern the class already uses and delegate each member one-to-one to `_entity`. The wrapper has no state of its own for these. Anything else, such as caching flags locally, would let the wrapper and the wrapped entity disagree about whether something is modified or deleted. I keep the misspelled `SetIdFinalEnitity` so the name matches the interface. `getLocalizedValue` keeps the `culture = null` default. The `clone` call deliberately returns the inner entity's clone rather than a new wrapper, which is simple but means the wrapping is lost. That needs a look if callers expect localized behaviour on clones.

A test should build the wrapper over a stub entity and check a few things. Each call should reach the stub with the same arguments, and return values should come back unchanged. The `Disabled` setter should reach the inner entity.